The bonus games' weighted draws sometimes pick the wrong prize. A whole-percent draw that lands exactly on a bucket's upper bound, such as 7 % against a first bucket of 0.07, can spill into the next bucket. In rounds that draw without putting back, the range left after a win can also come out one short: with 0.29 of odds remaining, the top percent is never drawn. Payouts should match the configured probabilities, with every remaining percent reachable.

Both `CalculateBonus` and the draw that stores into `randomNo` take `rnd.Next(1, 101) * 0.01f`. That is an int times a float, so a draw of 7 becomes about 0.07000000029 rather than 0.07. The cumulative sums it is checked against are rounded to two places, so the draw can sit just above the bucket it belongs in and land in the next one. I round the draw to two places as well, so both sides of the comparison live on the same grid. `randomNo` is a float today, which would throw that rounding away again. I make it a double. The range bug has a similar cause. `sum = Round(sum, 2) * 100` can produce something like 28.999999999999996 for 0.29, and `(int)(sum + 1)` truncates that to 29 instead of 30. Rounding before the cast fixes it, and that is simpler than reworking the whole scheme into integer percents.

A test should use a `System.Random` subclass that returns scripted values and records the last upper bound it was asked for. It should check that a draw of 7 on a 0.07/0.22/0.71 table picks the first prize through both `CalculateBonus` overloads. It should also check that `CalculatePharaohBonus` takes 100 to the 0.71 bucket, then asks for a range topping out at 30, and maps 29 to the 0.22 bucket.